Two things are wrong in the server model. First, when a connection falls back to the saved refresh token, that token can never be used: the code wipes it before reading it, so only a token passed in at launch ever reaches the server, and users are asked to log in again. The saved token should be submitted when no launch token is given and private mode is not forced, and it should still be cleared afterwards. Second, the shared contract enums and feature names have been renamed, and this model must compile and behave the same against them.

In the token branch, the present code sets ServerPreference.LastRefreshToken to null and then calls the login with the argument ParametricPreference?.RefreshToken ?? ServerPreference.LastRefreshToken, guarded by groupPolicies.ForcePrivateMode != true. Because the null assignment runs first, the right side of the coalesce is always null. The comment above it says this plainly. The fallback exists in the expression but is dead, so a user who relies on a saved token gets no token at all. The domain argument, groupPolicies.DomainName ?? ParametricPreference?.DomainName ?? ServerPreference.LastDomain, is not affected.

The fix is to evaluate the argument first and clear the stored token after the call returns. The token is still consumed once and not left in preferences, and the saved value can now actually be sent. One alternative is to drop the fallback from the expression and keep the early clear. That would match today's behaviour, but it would make official a bug the coalesce was clearly meant to avoid. Another is to copy the token into a local before clearing. That works too, but it changes nothing about ordering and keeps a second copy of a secret in scope, so moving the assignment is simpler. The misleading comment goes away with the old ordering.

There are edge cases to keep straight. With ForcePrivateMode true, no token is passed either way, and the stored token is still cleared afterwards. With a parametric token present, it still wins over the saved one. If the login call throws, the clear after it does not run and the saved token stays put. That is probably acceptable, but it needs a look at whether the call can throw synchronously here.

The rest of the work is following the renamed contracts. The launch type that meant the external service is now ParametricType.API, which matches the new controller-API preference class that reports that type. Every check keyed on it has to switch: the ElbelixId handling, the login-as-current-user handling, shadow-session registration, the guard on saving LastLoginAsCurrentUser, and IsPreLaunchAllowed. The layout names change too. Full becomes MultiMonitor, FullScreenMultiMonitor becomes Fullscreen, and SmallWindow and LargeWindow become WindowSmall and WindowLarge. That touches the app layout assignment, the collaboration promotion and the display-size switch. The USB custom-list gate uses Features.UsbAutoConnectCustomList in all four places.

Two more spots follow the new contracts. The auto-sync policy value becomes ToggleKey.All, which I take to be the intended all-keys value; whether it equals the old NumScroll | Caps combination needs checking against the enum. LaunchFailed now takes a second argument, and I pass null here because this path has no error detail. The other files moving in step, such as the certificate-mode names and the launch handler's URI type, are outside this model, so I only need this file to agree with them.

A test should pin down the token behaviour. With no parametric token, ForcePrivateMode not set and a saved LastRefreshToken, the login call receives the saved token, and afterwards LastRefreshToken is null. With ForcePrivateMode set, the call receives null. With a parametric token, that token is used. A smaller check should confirm that an API-type launch still skips saving LastLoginAsCurrentUser and that IsPreLaunchAllowed is false for it. Another should confirm that a collaboration desktop asking for MultiMonitor is promoted to Fullscreen.